The importer has three robustness problems. Decimal field values are parsed with the machine's current culture, so a value like "1.5" can be rejected or misread on a server with a non-English locale. Line strings whose coordinates collection is missing can crash the import. Null geometries from the line and polygon readers leak into the geometry stream. Imports should behave the same on every machine and tolerate sparse GeoJSON.

Right now the decimal field parser calls double.TryParse with only the value, so it uses the thread's current culture. On a machine where the decimal separator is a comma, "1.5" is rejected or read as the wrong number. The cause is the implicit culture. Import data is a file format and not user-typed text, so I will parse with CultureInfo.InvariantCulture. I will use NumberStyles.Float with AllowThousands so exponents, signs, surrounding whitespace and "1,234.5" still parse. Under invariant culture a comma becomes only a thousands separator, so a value like "1,5" probably now means 15 and does not fail. A test should pin down "1.5", "1e3" and "1,234.5" under a comma-decimal culture, and confirm that "abc" still throws ImportException.

In GetGeometryForLineString the guard checks lineString for null but then reads Coordinates.Count. If Coordinates itself is null, that read throws instead of reaching the "Line with no coordinates was ignored" warning. A null-conditional check on lineString?.Coordinates covers both cases. Further down, the loop's comment admits that the line and polygon readers can return null and that those nulls are yielded to consumers. I will skip null geo entries there and update the comment, so downstream code gets no nulls. Tests should cover a LineString with null coordinates (warned, not thrown) and confirm that the stream has no null items.